When a value arrives as text with a leading minus, such as "-12.5 h", the parser drops the sign and reads it as a positive 12.5. Negative values are invalid here, so text like this should be rejected the same way zero or non-numeric text already is, not accepted as positive.

The loop in DiscussApiClient trims each string, then uses a regex to take the first run of digits with an optional decimal part. It parses that with the invariant culture and returns it only if it is not NaN and is greater than zero. The pattern has no sign, so for "-3" it matches only "3". The p > 0 guard never sees a negative number and lets the value through. Letting the pattern take an optional leading sign fixes this: "-3" parses to -3, fails the existing guard, and the loop probably moves on to the next candidate. A leading "+" parses to the same positive value as before. I prefer this to a separate check for a leading minus in raw, because the number and its sign are read in one step and the positive-only rule stays in the single guard that already exists.

Some edge cases remain. The sign must sit directly before the digits, so "- 5" with a space still reads as 5, and a Unicode minus sign is not recognised. In "5-3" the match is still "5". Tests should cover "-12.5 h" being rejected, "+12.5" and "12.5 h" both giving 12.5, and "0" still being rejected.